When a gray+alpha surface is converted to CMYK+alpha, the gray value goes into the black channel unchanged. As a result, white comes out as full black ink and black comes out as no ink, so the tones are reversed. The conversion should keep the same lightness.

AddStore walks each row of the gray+alpha source and writes five bytes per pixel into the CMYK span. Cyan, magenta and yellow are set to zero, the alpha byte is copied across, and the gray byte is copied straight into the black channel. Gray is an additive lightness value, where 0xFF means white. Black in CMYK is subtractive ink coverage, where 0xFF means full ink. Copying the byte across therefore flips every tone. The correct mapping with C=M=Y=0 is K = 255 − gray, so I write 0xFF minus the gray byte and cast the result back to byte.

Alpha is not inverted, because it means the same thing in both layouts. The doc comment also needs to say the black channel gets the inverted gray. A test should check that gray 0xFF gives K=0, gray 0x00 gives K=0xFF, and a mid value such as 0x40 gives 0xBF. It should also check that alpha passes through unchanged and the CMY channels stay zero.